The tween tests and the code around them call the tween API through cryptic single-letter members: Tween.D(), d(), E(), e() and F(), TweenChain.c() and A(), a.m with its method a(), a.L.B, TweenRunner.a, and so on. Nobody can tell from a call site what a test asserts or what the editor does. Those members should have descriptive names that say what they return or do, such as duration, start and finish values, setter, ease, the chain's tweens, adding to a chain, and writing a text file. Behaviour stays exactly the same.

Today the nested-chain serialization test builds an inner TweenChain with A(...), saves it inside an outer chain, loads "Tweens/Nested", then reads c() for the children and D(), d(), E() on the first Tween, F().Method for the ease and e() to call the setter. The unknown-class test writes a file through global::a.m(...).a(...). Reading these, I have to remember that D is duration, d is start, E is finish, e is setter and F is ease. Swapping d and e, or E and F, would be easy to miss. The serializer and the editor window make the same calls, so the meaning is hidden everywhere the API is used.

I am renaming the members themselves, not adding wrappers or comments. Tween gets getDuration, getStartValue, getFinishValue, getSetter and getEase, and its override a() becomes rewind. On the chain, c becomes getTweens and A becomes add. The file class becomes TextFile with write. a.L.B becomes ResourceNames.forTypedName. TweenRunner.a becomes stop. The handle's A becomes addFinishCallback. Some neighbouring names in the same cleanup also change: PositionUtils.setScale, EaseFunctions.Linear, EntityComponent.componentType, getTween and setTween. Wrappers would leave two names for the same thing.

Because this is a rename, every caller has to move with it: the serializer's Serialize and Deserialize, the editor window's load buttons and ResetTarget, and the task panel's cached show tween. Other callers may exist and probably still need a check. The tests should pin down the same behaviour as before, using the new names. The nested chain round-trips with 2 children, the first tween reads back as 2, 1, 3, and the inner tween's ease is w.A. Its setter moves localScale.y to 1.5. A file whose class is "Spline" loads as null.